The track points list's header has no way to build its columns. Its fourteen index fields (Index, Depth, Elevation, through Barometric Pressure) never get set, and no columns are created under the header's registry key. The list should show these columns with localized labels, and their saved width, order and hidden state should be restored. Each column's index must stay fixed, because saved layouts are keyed by it.

TrackPointsHeader_t derives from PersistentColumnHeader_t and holds fields such as mIndexIndex, mDepthIndex and mBarometricPressureIndex. Its visibility methods, like the one for the point index column, rely on those indices, but nothing ever assigns them or adds the columns. The base class now offers a constructor that takes the super key, a name and an access value, plus AddColumn, which tags each header with its index. Restore and Save use that tag as the registry subkey name. So the header needs a constructor that passes these through with access 7u, matching BaseStationContactsHeader_t, and then adds its columns.

BaseStationContactsHeader_t loops over a label array up to scLastContact. I could copy that, but here each index also has to land in its own named field. A small helper, Column, calls AddColumn with left alignment and returns the index. Assigning each field from an incrementing counter keeps the field, the label and the index visibly paired on one line. The labels go through the catalog returned by Module1.asep(), so they are localized.

The key risk is order. The row-filling code probably writes cells in this same sequence, and saved layouts key each column by its index. Reordering or inserting a column would shift every later index and break existing saved settings. The doc comment says this so nobody reorders the lines casually. A test should check that the fourteen fields hold 0 through 13 in the declared order, that each column's tag matches its field, and that labels come from the string catalog.